When an instance's prototype holds a scene object, the managed wrapper hands back the prototype's own scene object. It does not give the object as it is placed for that particular instance. Callers reading an instance as a scene object therefore see the shared prototype content, not what the instance actually shows. Wanted: an instance resolves to what it really displays. That is its prototype's group, or its prototype's scene object placed as this instance.

Right now getPrototypeContent takes the native instance and looks up its prototype through dot_qmodelssharedprototypefunctions_cpp.getPrototype. It then asks grxCore.Module1.getPrototypeContent for that prototype's spatial. isInstanceGroup, isInstanceSceneObject, getInstanceAsGroup and getInstanceAsSceneObject all go through that helper. So for a scene-object prototype they return the one shared object, with no trace of the instance it is being viewed through. For groups that is fine. For scene objects it loses the placement. I could patch only the scene-object path on the managed side. But the native layer is where instance placement is known. So I want a native entry point that resolves content from the instance itself, grxCore.Module1.getInstanceContent(instance), and the wrapper should call that directly. That also drops the managed prototype lookup and its separate null check.

The native function has to be added and exported alongside getPrototypeContent, which probably stays for prototype-level callers. I'll rename the private helper to getInstanceContent so the name says what it returns. Null handling still needs care: a null native instance returns null here. A missing prototype is now the native function's job and should also yield null. The kind check through getSpatialKind keeps 0 for group and 1 for scene object. Tests should cover several things. An instance of a scene-object prototype yields a scene object reflecting that instance, and two instances of the same prototype don't collapse to the same placement. Group prototypes behave as before. An instance with no prototype reports neither kind.